In the condition rules settings page, the function drop-downs for string, numeric, date, boolean and enumerated properties are filled from their own enum sets. Rule evaluation now reads a rule's condition by name against a different set of condition enums. A rule built in the editor can therefore carry a condition name that evaluation does not recognise, so the rule never passes. The editor should offer, for each data type, exactly the condition names that evaluation accepts. Enumerated (list) properties should offer the same choices as strings.

Today the static helpers GetFuncsForString, GetFuncsForNumeric, GetFuncsForDateTime, GetFuncsForBoolean and GetFuncsForEnumerated each loop over an enum and collect the value names as strings. They use FuncStrings, FuncNumerics, FuncDates, FuncBools and FuncEnumerated. The evaluator no longer casts the condition to a type. It calls e.Condition.ParseEnum<Enums.STR_Condition>() and the matching calls for NRC_Condition, DT_Condition and BOL_Condition. Those calls sit inside try blocks whose result starts as false. So a name the editor offers but the enum does not contain probably ends up as a quietly failing rule, not a visible error.

The simplest fix that cannot drift is to have each helper enumerate the very type the evaluator parses into. I prefer that over keeping the old enums and adding a name mapping, because the new enums' comments already describe them as taking over those sets. The comment on STR_Condition says it covers both string and list-valued properties, so the enumerated helper also uses STR_Condition. Boolean offers only Is.

Other parts of this file, and possibly other files, may still use the old enum types and need a look. Rules already saved with old names still need checking against the new value names. I also bring in System.Linq, probably for enum or list handling elsewhere in the file. A test should check that each helper returns the names of its target enum in declaration order. It should also check that every offered name parses back through ParseEnum for its data type.